The VIP gem slider test presses its knob through the main camera at a hand-picked town point, not through the slider's own camera where the knob actually is. It never checks that a closed VIP dialog ignores input. The test should drag the real knob through its camera. It should show that a drag there selects nothing while the dialog is closed, and that the same drag selects all free gems once it is open.

Today the test opens the VIP menu and asserts the "0/200" gem count. It then converts a fixed world point, (37.5, 52.5), through Camera.main and drags from there. That point was chosen only because the town behind it has no castle dot, so the test says little about the slider itself. The scene setup now gives vipCam its own depth and a culling mask of layer 8. The Handle sits on that layer, and the dialog starts off screen, where hideVipMenu sends it. So the honest press point is the knob's position projected through vipCam.

I take that screen point once, while the menu is open. Then I hide the menu, let the run advance a step so the dialog actually moves, and drag from the stale point. getSelectedGems must stay 0, which shows a closed dialog doesn't react to drags where its knob used to be. I reopen the menu, advance a step again, and repeat the same drag, expecting 300, every free gem. The run.Run(1) after each show or hide matters because the position change probably isn't immediate.